In sync mode, choosing an image that already sits in the local projects image folder fails. The app tries to copy the file onto itself, and that throws. Picking an existing local image should simply work: the chosen file name comes back and nothing gets overwritten.

When GTAppStates.SyncMode is in GTGlobals.AppStatus, the method builds localFile by combining GTAppUtil.GetProjectsImageFolder() with the chosen file's name. It then calls File.Copy(chosenFile, localFile, true). If the user picks a file from that same image folder, source and destination are the same path. File.Copy does not treat that as a harmless no-op even with overwrite set, and it probably throws an IOException. The fix is to skip the copy when the two paths resolve to the same file, and to keep returning Path.GetFileName(chosenFile) as before.

I compare Path.GetFullPath of both paths so that relative segments, "..", or differing separators still match. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. That could wrongly skip a copy on a case-sensitive file system, but that risk is acceptable here. Symlinks and junctions are not resolved, so those still fall through to the copy. A test should pick a file inside the image folder in sync mode, expect no exception and the file name returned, and confirm that a file from elsewhere is still copied and overwrites the existing one.